The AES encrypt and decrypt helpers in the PubElecApi namespace create a RijndaelManaged instance and a crypto transform on every call and never dispose of them. Each call leaves these disposable cryptographic objects for the finalizer to clean up. Under steady API traffic that means avoidable buildup of unmanaged crypto handles and extra finalization work. Both helpers should release these objects as soon as the call finishes, including when it throws. The key, mode, padding and IV setup, and the Base64 and UTF-8 inputs and outputs, must stay exactly as they are today.

Both helpers follow the same steps. They turn ASEKey into bytes with UTF-8 and build a RijndaelManaged. They set Key, Mode to CipherMode.ECB, Padding to PaddingMode.PKCS7, and IV from Iv. Then they call CreateEncryptor or CreateDecryptor and run TransformFinalBlock. Encrypt returns the result as Base64. Decrypt returns the UTF-8 decoding of the plaintext bytes. Neither the algorithm object nor the ICryptoTransform is ever disposed. Both implement IDisposable and can hold native resources, so every call leaves cleanup to the GC and finalizer. That is the leak I want to close.

My plan is to wrap each object in a using block, nesting the transform inside the algorithm's block and returning from the innermost scope. I prefer this to calling Dispose by hand after TransformFinalBlock, because using also releases both objects when an exception is thrown. That case is likely: decrypt can throw on a bad Base64 string, on a bad padding block, or on a key of invalid length. Caching a single RijndaelManaged or transform in a static field would also avoid repeated allocation, but shared transforms raise thread-safety questions in a web API. Per-call creation with deterministic disposal is simpler and safe to reason about. Switching to Aes.Create is a separate concern, and I am keeping RijndaelManaged so behavior does not move.

The configuration stays byte-for-byte the same, including the IV assignment. ECB mode ignores the IV, but I am not changing what is set. Return values are computed inside the scopes, and they are plain strings built from a fresh byte array, so disposing afterward cannot affect them. No callers need changes, because the signatures and outputs are unchanged.

A test should round-trip a few strings through both helpers, including an empty string and non-ASCII text, and confirm the original comes back. It should pin a known ciphertext for a fixed input, so that any drift in mode, padding or encoding is caught. Decrypting malformed Base64 or a tampered ciphertext should still throw the same exception types as before.